The layout code in UpgradeResourceStorageModule is full of explicit upcasts such as ((Renderer)iconRenderer).bounds and ((Component)cCText).GetComponent<Renderer>(). These casts are redundant because the members are already reachable through the inherited type, and they make the sizing and positioning arithmetic hard to read and review. I would like the redundant casts cleaned up throughout the title, storage bar, arrow and price layout so the intent of each calculation is visible at a glance. Behaviour, layout and materials must stay exactly the same.

Right now the module builds its visuals by adding SpriteRenderers and text components, then reads sizes and swaps materials through explicit casts. Sprite bounds come from ((Renderer)iconRenderer).bounds, and the same pattern appears for arrowBackgroundRenderer, arrowRenderer and priceIconRenderer. Text renderers are fetched with ((Component)cCText).GetComponent<Renderer>() and the same for mCurrentMaxText and mNewMaxText. The price width reads ((Component)mPriceText).transform.localScale.x. Each cast targets a base type that the variable already derives from, so the cast changes nothing at compile time or at run time.

The problem is readability. Lines like the price icon's localPosition, which adds padding, two gaps, priceWidth and half the icon's width, turn into nested parentheses, and the actual layout math gets lost. The gap calculation splits the leftover width into three equal parts and the icon scale picks the larger side. Both should read as plain arithmetic. Someone maintaining this code should not have to wonder whether the casts hide some special behaviour.

I plan to drop the casts and call the members directly: iconRenderer.material, iconRenderer.bounds.size.x, cCText.GetComponent<Renderer>(), mPriceText.transform, and so on. SpriteRenderer inherits material and bounds from Renderer, so member lookup resolves to the same members. As long as cCText and the other text fields are Component-derived types, GetComponent and transform resolve the same way. I could pull the repeated bounds reads into locals, such as the icon width used four times in the price layout. That would change the structure of the code, though, and I want this to be a pure no-op, so I leave the expressions where they are.

The one edge case to check is member hiding. If the text class declares its own transform, or a GetComponent overload that shadows Component's, then removing the (Component) cast would bind to a different member. I still need to look at the declaring type of cCText, mCurrentMaxText, mNewMaxText and mPriceText to confirm that nothing is hidden. SpriteRenderer in Unity does not hide material or bounds, so those are fine. Evaluation order and the float expressions stay as they are, and grayed-out branches still assign the same materialGrayscaleSprites, materialGrayscaleText and materialButtonTitle materials.

Nothing else has to change. The edits are local to the methods that build the title, the storage bar with its arrow and max texts, and the price box. The comments about fitting the current value within 85% of the arrow width and about applying rotation last stay accurate, because the computed values are the same.

For verification, the file should compile, and a test or manual check should confirm the layout is unchanged. For a given resource and storage level, the transforms of the icon, arrow, arrow background, CurrentMax, NewMax, price and price icon should have the same localScale and localPosition as before. The grayed-out variant should still apply the grayscale materials to the icon, the arrow, the arrow background and both max texts, and apply materialButtonTitle to the title. Checking the localPosition values of price and priceIcon against the three-gap rule pins down the most cast-heavy expressions.